Closing the table preferences dialog leaves it subscribed to the main tab panel's active-tab-change event and to the tab's general-options-change event. Each dialog that was opened and closed stays alive and keeps reacting to those events. Closing the dialog should fully detach it.

In the constructor, the form subscribes MainInstance_ActiveTabChanged to TabPanel.MainInstance.ActiveTabChanged. It also subscribes GeneralOptions_OptionsChanged to the OptionsChanged event on the active tab's GeneralOptions. The close handler only sets instance to null so the next ShowDialog builds a fresh form. Nothing unsubscribes, so the long-lived tab panel and options objects keep holding references to every closed form and keep firing its handlers. I want to unsubscribe both in that close handler.

The active-tab event is easy to undo because TabPanel.MainInstance is still available. The options subscription is harder. By close time the active tab may have changed, so detaching from TabPanel.MainInstance.ActiveTab would hit the wrong object. I'll store the tab in a field, tab, when the form subscribes, and detach from that same tab on close, with a null check. Whether MainInstance_ActiveTabChanged rewires the options subscription to a new tab when the tab switches still needs a look. If it does, it must also update tab, or the close cleanup will miss it. A test should open and close the dialog, then raise both events and confirm the closed form's handlers no longer run.